The indexer and the stream-reading code in TextLinesStringList name their locals in a way that hides what they hold: the HRESULT from the text-lines calls is called `num`, and the unmanaged character buffer is called `intPtr`. This makes the COM interop harder to follow and review. Rename these locals to describe their role, with no change in behaviour.

The indexer getter calls GetLengthOfLine and then GetLineText. It stores each returned status code in a local called `num`. The comment already explains that zero means S_OK. The stream path a little further down already uses `hr` for the GetStream result. So naming the indexer's status `hr` too makes the two paths read the same and tells the reader it is an HRESULT, not a count. In the same way, `intPtr` only repeats the type. The value is the block from Marshal.AllocHGlobal that GetStream fills and Marshal.PtrToStringUni reads, so `buffer` says what it is for.

This is a pure rename. The allocation size of (size + 1) * 2 bytes, the IntPtr.Zero check, the `hr == 0` gates and the FreeHGlobal in the finally block all stay exactly as they are. A failed call still yields an empty string. Nothing changes outside these two local scopes, and no callers are affected. I need to make sure every use in each scope is renamed, including the FreeHGlobal in the finally, or the build breaks. There is nothing new to test. The existing behaviour stays the same: line text on success, an empty string when a call fails, and the buffer freed on every path.